When several borings that sit under different parents or joints are edited in one go, the replacement units can end up under the wrong parent. This happens for deep-depth changes and drill-diameter changes. A boring can be moved to whichever joint was edited most recently instead of staying under its own. The geometry and joint structure are then silently wrong. Every edited boring should be replaced under the same parent it had before, however many parents the selection covers.

In both branches, the deep-boring update and the drill-diameter update, the code configures the new unit and calls CNC_PlaceMachineUnit with jointIDList[jointIDList.Count - 1] as the parent. It then deletes the old node with BOUGH_Delete. jointIDList holds each edited parent or boring node ID only once, so its last entry is just the most recently added ID. That only matches the current node's parent while the loop is still on the parent it added most recently. If the selection goes back to a parent already in the list, or if other parent IDs get appended first, the unit is placed under the wrong node. The old node is still removed from its real parent, so the boring effectively moves between joints.

The loop already has columnID, which is probably the parent of the node being processed. I want to pass that directly instead of trying to keep the list ordered. jointIDList is still needed for undo snapshots, solid rebuild and auto-cut, but it should stop serving as a "current parent" register. Its comment should then drop the claim that the last entry is the parent for new units. I still need to confirm that columnID is assigned for the current node before both placement calls, and not left over from a previous iteration.

A test should select borings under at least two different parents, ideally revisiting the first after the second. It should apply both a depth change and a diameter change, then check three things: each new unit's parent equals the old one's, each joint keeps the same boring count, and undo restores the original tree.